The client container cannot talk to the application server yet. Sending an event to the server, or sending a notification email, throws NotImplementedException. Events that the server pushes back have no way of reaching the open windows. Screens such as the services monitor need this round trip: they ask for service state and get it back, and they react to start, finish and abort actions. The container should forward events and emails to the server, and it should hand incoming events to the windows that are listening for them.

Right now EnviarEventoAlServidor and EnviarEmailNotificacion in FContenedorCliente both throw NotImplementedException, and nothing delivers a server event back to a form. The container needs something to talk to, so I'll define a small server interface with one method to send an event and one to send an email. The host sets it as a property, which lets the tests plug in their substitute server when they build the container. Both outgoing methods then just delegate to that property. I won't guard against it being null: a container used without a server is a wiring mistake, and it should fail loudly.

Incoming events can arrive on any thread. For each one I'll walk Application.OpenForms, taking a snapshot with ToList because handlers may open or close forms. Each window that implements PGIReceptorEventos and lists the event's runtime type in ClasesEventoRecepcion gets ProcesarEvento through BeginInvoke, so the call is marshalled to the UI thread. The match is on the exact type, not on subclasses. Invoke would block the server thread and could deadlock, which is why I'll use BeginInvoke. The catch is that delivery becomes asynchronous, so the tests have to pump messages with Application.DoEvents before they assert. The monitor tests should check that each service control shows the state the server returned, and that button presses come back as updated states.